When ShowAd on an interstitial ends in NoAd or an AdLoadingError, no popup ever opens, yet later ShowAd calls stay blocked as if an interstitial were still on screen. One failed show should not stop the app from showing ads afterwards. A later ShowAd should work normally. A plain LoadAd on a different instance that gets NoAd while a popup is really open must not clear the "interstitial showing" state.

The interstitial handlers OnNoAd and OnAdLoadingError currently just forward the message or error to the public events. When ShowAd starts a load, it probably sets the instance's needToShow flag and the global TelvoVanClient.IsInterstitialShowing, waiting for the ad to arrive. If the load ends in no ad or an error, nothing resets either flag. IsInterstitialShowing stays true with no popup up, so every later ShowAd is refused.

The fix is to clear both flags in those two handlers, but only when this.needToShow is set. The tempting shortcut is to always reset IsInterstitialShowing on any failure. That would be wrong. A plain LoadAd on another instance can fail while a different instance's popup is genuinely open, and clearing the global flag then would let a second popup stack on top. Tying the reset to needToShow means only the ShowAd that waited for this load ends its wait. I'll note that in a comment in both handlers.

The old test only checked that an unknown unit raises NoAd on LoadAd. I'll replace it with one test covering the whole sequence. First, ShowAd on the unknown unit, waiting for NoAd. Next, ShowAd on a valid unit with WebRequest.DefaultWebProxy pointed at a dead local port to force AdLoadingError. Then restore the proxy and ShowAd again, expecting the popup to open. While that popup is up, a plain LoadAd on the unknown unit raises a second NoAd and IsInterstitialShowing must remain true. A finally block restores the proxy and closes the interstitial.